When an animal is killed while infrared view is on, its body keeps showing the warm thermal range instead of going cold right away. Materials that use a special range also ignore the dead state. Dead animals should look cold in infrared at once, for every material. Separately, per-renderer material instances should be cleaned up when the component is destroyed, so they do not leak.

Today, when the animal is killed in infrared mode, the handler sets isDead and then calls SetInfrared(true). That only reapplies the thermal materials. The body keeps its living range, and the cooling step never runs at that moment. I will call AnimalDie(1f) instead, so the dead state is applied in full right away. I still need to check that a factor of 1 means "fully cold". Even then, the branch that assigns specialRangeMin and specialRangeMax would bring back the warm range for those materials. So that branch must pick deadRangeMin and deadRangeMax when isDead is set. I am keeping the choice inside the existing branch rather than adding a separate dead-only pass, so every material is handled the same way.

The fight test should switch to infrared, kill the animal, and check right away that the body's shared material reports a _RangeMax of 0.25. After that, the existing checks still run: the view returns to default after a while.

OnDestroy frees only the thermal copies. When IsShare is false, the originals were probably read through per-renderer materials, which makes them instances that belong to this component. Those should be destroyed too, behind a null check. Shared materials must stay untouched.